Saving a report as CSV or XML through ReportWriter does not work in this web build. The CSV path still depends on an Excel writer class and a group-type enum that the rest of the writer code has moved away from. It also crashes when the caller sets no CsvOptions, because it reads EliminateHeader without checking for null. A table grouped by region should save as CSV and as XML, to a stream or a file. The CSV should follow the caller's delimiters, qualifier, header and formatted-value options, and should write the header when no options are given.

This writer builds CSV output from the tablix model. When useObsoleteExcelRendering is set, it creates an ExcelWriter and passes the CsvOptions to it. For the tablix data it walks the row and column groups (ProcessTablixColumnGroups, WriteTablixRowGroups, WriteTablixColumnGroups, HasChildGroup). At each level it decides whether a group is a real parent group by comparing group.Info.Type or group.Type against ParentGroupType.NonParentGroup. That choice controls whether the group name goes into rowGroupNames or columnGroupNames, whether groupItemsStack is pushed and popped, and whether ResetValues runs for the group.

The wider writer code is switching to ExcelWriterAdv and to GroupType.None. ReportWriter now declares and creates ExcelWriterAdv where it used ExcelWriter, and it resets ExcelWriterAdv.IsExcelExport, a static field being added to ExcelWriterAdv. The XML writer compares group types against GroupType.None where it used DataRegionInfoType.TablixGroup. This file still names ExcelWriter and ParentGroupType, so it no longer matches the types the rest of the code uses. I want this file on the same footing: build an ExcelWriterAdv in the obsolete-rendering branch, and test every group against GroupType.None. I am swapping each name one-for-one and keeping the conditions as they are. Wrapping the old names or mapping between the two enums would only keep two vocabularies alive for the same idea, and the XML writer already treats GroupType.None as the "not a parent group" value.

There is a second problem on its own. When the column header line is written, the code reads this.CsvOptions.EliminateHeader directly. A caller who just calls Save with WriterFormat.CSV and sets no CsvOptions gets a NullReferenceException. Elsewhere in the same file CsvOptions is already checked for null before use, so the header check should do the same: write the header when CsvOptions is null or EliminateHeader is false. Writing the header by default matches what a user expects from a plain export.

One edge case is the group conditions themselves. Each either adds the group name and pops groupItemsStack, or skips it. The "not equal to None" checks that pop the stack must stay paired with the checks that push it. So every occurrence has to change together, including HasChildGroup and the ResetValues guards in both the row and column writers. Otherwise a group could be pushed without a matching pop, and values would not reset between groups. I should also confirm that GroupType.None really marks the same groups that NonParentGroup marked. This is probably so, given how the XML writer uses it, but it still needs a look where the tablix group infos are built.

Besides this file, ReportWriter needs the same type swaps for its Word and Excel writers. ExcelWriterAdv has to carry IsExcelExport and set it in its update path. The XML writer needs its GroupType comparisons. Any unused usings for removed namespaces should go as well.

A test should load a small report with a table grouped by region, feed it a list of sales, and save to CSV twice. The first save uses a semicolon field delimiter and formatted values, and should give an exact string with a header row and quoted values. The second uses tab delimiters, an empty qualifier, raw values and EliminateHeader, written to a file. That pins both the options path and the group walk that emits one line per row. A matching XML test should save to a file and to a stream and check the element structure. I also want a case with CsvOptions left null, to show the header still appears and nothing throws.